Map paths that share the one-way material override each other's direction. Setting one path to FromBtoA flips the arrow on every other path that uses the same material. Each path should keep its own direction even when the material is shared.

Right now MapPath writes the shader's Reverse flag straight onto meshRenderer.sharedMaterial. It writes 1 for FromBtoA and 0 otherwise. Because that material is shared, the last path to refresh decides the direction for all of them, and the comment there even admits it. I don't want to fix this by cloning the material per path. The code takes care to hand out the shared asset, and the test asserts Assert.Same on materials[2] against renderer.sharedMaterial. Instead I'll keep the flag in a MaterialPropertyBlock on the renderer. I call GetPropertyBlock first so any other per-renderer values already in the block survive, set Reverse, then call SetPropertyBlock.

The existing test reads Reverse from path.materials[2], so it has to read it from the renderer's property block instead. It should pin down that the value is 1 after a FromBtoA refresh and 0 after DoRefresh with FromAtoB. The shared material should stay the same object throughout. Any other code that reads Reverse from the material probably needs a look too.